The visiting feature, where a player types a friend code and sees that friend's treehouse, has no end-to-end coverage in the Firebase save tests. Nothing checks that what a friend's game actually uploads is what a visitor on another device reads back: moshling count, monstar level, treehouse layout and floors, the adopted moshling and the house favourite. Nothing checks that a code with no saved data, or with only a preview and no full record, is refused with the "no collection data" message. Visiting should be pinned to the real save path so the two sides cannot drift apart.

The existing tests in this class already drive a returning player through the real save flow. `StartReturningPlayer` sets the player up and `AutoSaveUserData` pushes data to the emulated server in `GameHost.Server`. `Engine.RunUntil` then waits for the asynchronous work to settle. What nothing exercises is the read side used for visits. `FirebaseUtil.VisitingController` exposes `LoadVisitingPreviewDataFromCloud` and `LoadVisitingDataFromCloud`, and both take a friend code plus a success callback and an error callback. The risk is that the writer and the reader disagree about paths, key numbering or compression, and no test would notice.

I want the friend's data to come from the game's own save, not from hand-written JSON. Hand-writing the visiting node would only prove the reader agrees with my guess. So I start a returning player, trigger the autosave, and wait until the server entry at "moshlingdata/ADOPTED/visiting/" plus the integer value of `PersistanceKey.TREEHOUSE_MODEL` equals the JSON of `CloudDataCompression.GetCompressedValue` for that key. Before the world is reset, I capture the raw treehouse value from `PersistanceSystem` and the floor count from the `TreehouseModel`. Then `GameHost.FreshStart` and a second player on `PlayerOnAnotherDevice` play the visitor. That is the real situation: a different install reading someone else's record.

Both loaders share the same callback shape, so a small generic helper keeps the tests readable. It takes the loader as a delegate, records either the result or the error string, and spins `RunUntil` until one arrives, capped at 400. Its return value and `out` error are what the assertions use. One subtlety: the visit test reuses the same error variable across both calls and asserts it null only after the second. I accept that because a failed preview load shows up as a null preview, and `SetVisitingPreviewData` would then not behave.

On the successful visit I combine preview and full data as the game does, through `SetVisitingPreviewData`. Then I check `TotalMoshlings` is 2, the monstar level type is BASIC, and the treehouse string and `TotalFloors` match what I captured. For the moshlings I build a `VisitingMoshlingLibrary` from the custom moshlings and favourite, init it with the moshling data, and check two things. `GetVisitingAdoptedMoshling` for "ADOPTED" must yield the name "Bubbles", and `GetVisitingHouseFavoriteMoshling` must yield the id `GameScene.FavouriteMoshling`. These values probably come from how `StartReturningPlayer` seeds the player, and that is worth confirming before relying on them.

The refusal test covers two edge cases. The first is a code with nothing stored at all ("NOBODY"). The second is a code where only the preview node exists ("PREVIEWONLY"): I write a preview holding a `TOTAL_MOSHLINGS` entry straight to the server. In both cases the preview loader must return null with "ui_cloud_collection_data_error_no_collection_data". The full loader on the preview-only code must give the same error. A half-written friend record must not look visitable.

No production code needs to change for this. It is purely coverage, so the tests must pin observable behaviour only. That means the server path the save writes to, the values the visitor sees, and the exact error key shown to the user. They should not depend on internal structure that could legitimately change.